The iLogic UI builder lets users create and open forms, but there is no designer for editing one. Users need a form designer that lists the document's parameters, rules, external rules and iProperties, shows the form's elements as a tree, and lets them add, group, move, delete and preview items. OK should return the edited form, and Cancel should leave the original untouched. All designer text must be localizable.

Today the FormDesignerMessages resource class exposes only a few strings, among them FormIsReadOnly and ConfirmDeleteForm, each read through ResourceManager.GetString with Culture. The new ModelUiEditorDialog needs its own text: a window title taking a format argument (the form name, or the Forms label for the launcher), labels for the source categories, toolbar captions from Add to Preview, and a Codeblocks suffix that the rule entry's ToString now appends when IsCodeblocks is set. I'm adding these as properties that follow the existing pattern, rather than hard-coding English in the dialog, so translators can handle them like the rest. The matching entries in the .resx, and the default-culture values, still need to be added. Otherwise GetString returns null, and string.Format on a null Title would fail.

A test should drive the designer. It adds a parameter into a group and a tab into a tab group, presses OK, and then checks three things: that ModifiedFormSpec holds the new items, that CustomizationInvalidated is set, and that the spec passed in is unchanged. The expected default tab name, "Tab 3", probably depends on how the dialog combines the Tab resource value with a number, so the resource value has to match.